Win32 API declarations are scattered through ordinary modules and classes: the keyboard helper module declares its own user32 functions, and the INI file class declares its own kernel32 ones. We want them out of these modules, with keyboard-to-character conversion behaving as it does today.

Today modKeyboardUtil opens with four Declare statements: MapVirtualKey (aliased to MapVirtualKeyA), ToAscii, ToUnicode and GetKeyboardState. ConvertVirtualKeyToCharacter sits right below them and probably relies on them. The IniFile class has the same pattern, with a region of kernel32 profile-string declarations. Keeping P/Invoke signatures inside feature code spreads interop details across the project and makes them hard to review in one place. So I am removing the block from this module and leaving the conversion function's body as it is.

The function still has to resolve these names after the move. I need to check where the declarations now live and whether the calls need qualifying. While they are being moved, their signatures deserve a look. GetKeyboardState returns Long here, and ToUnicode passes its output buffer as a ByVal String, so whether both marshal correctly still needs checking. A test should confirm that the project builds and that ConvertVirtualKeyToCharacter returns the same characters as before for common key codes.